DupBorder's BakeMesh rejects every naked-edge mode except ENakedEdge.Ignore. Other bakers, such as the extrusion one, now expect the "no smoothing requested" value to be ENakedEdge.Undefined. Callers passing Undefined to DupBorder therefore get an exception. DupBorder should accept the same neutral value as the rest.

Today BakeMesh in DupBorder throws ArgumentException("DupBorder cannot make edges smooth") whenever sorftenNakedEdge is anything other than ENakedEdge.Ignore. The comment explains why: borders are copied as they are. The extrusion command's BakeMesh is moving to treat ENakedEdge.Undefined as the only accepted value, instead of Ambiguous. So the codebase is settling on Undefined as the "no smoothing" sentinel, and DupBorder is the odd one out. I'll switch the guard and its comment to Undefined. Accepting both Ignore and Undefined would blur the convention, so I'll use the one sentinel.

The catch is that any caller still passing Ignore to DupBorder will now throw. Every call site that bakes through this command probably needs a look, so it passes Undefined. A test should confirm two things. Undefined bakes without throwing. Ignore, and every other enum value, raises the ArgumentException with the unchanged message.